In the challenge reward screen, the local that holds the localisation key for the "goals unlocked" message is named lString. The name says nothing about what it holds, so the message-building code is harder to read. Give it a name that says it is a message key. Behaviour must not change.

The method picks a localisation key from the reward count. If lRewards.Count equals 1 it uses Challenge_GoalsUnlocked_Single, and for zero or several rewards it uses Challenge_GoalsUnlocked_Multiple. The key goes to GetLocalisation, every "#" in the result is replaced with the count, and the text is passed to DisplaySimpleMessage with the GoalRewards title and RewardsNotificationCallback. The variable is called lString, a name that tells only its type. It also sits right next to a call that turns the key into localised text, so a reader could take it for the text rather than the key.

I'll rename it to lMessageKey, keeping the "l" prefix the file uses for locals. The variable is local, so its declaration and its one use are the only places to update. Nothing else in the project should be affected, though a quick search for lString in this file is worth doing. The count-of-one condition and the "#" replacement stay as they are. There is no new logic to test. Any existing check that one reward gives the singular text and three rewards give "3" in the plural text should pass unchanged.